The order print paths still check the old feature-specific rights for printing and for Excel export on orders. The rest of the order screens are moving to the common access-rights set (Read, Edit, Execute), so print and Excel export should be granted by that common set. That way order permissions are managed in one consistent way and not through leftover special-purpose rights.

Today OkButtonPrintSplit_DropDown and CmdPrintDetail_Execute build their print menus only if HasUserRight passes for StandardScopes.Auftrag with Right.VorgangVerwaltung_drucken. The "in EXCEL Datei abspeichern" entry in the master print menu is also gated, by Right.VorgangVerwaltung_Excelausdrucken. All three calls pass false as the last argument, so a missing right just leaves the menu or entry out without a message. The other order screens are switching from Right.Change, Right.Editieren and Right.Look to UserAccessRights.Right.Edit and Read. Printing is an action, not a view or edit, so UserAccessRights.Right.Execute is the matching value. I qualify it with UserAccessRights, as the neighbouring changes do, so it cannot resolve to the old Right type.

One consequence: print and Excel export now check the same Execute right on Auftrag. A separate Excel permission no longer makes a difference, and anyone who can print also gets the Excel entry. That is worth confirming with whoever manages rights, and any setup that relied on the old Excel-only right probably needs a look. I keep the false argument so behaviour stays silent as before. A test should check both cases. A user without Execute on Auftrag gets no print menu from either handler and sees no message. A user with Execute gets the master menu, including the Excel entry, and the detail menu.